The service layer throws ApiException using several names for the same kind of failure, such as BadData, BadFilter, Code400, BadRequest400, Code404, NotFound404 and E404_NotFound. Failures should be reported with one consistent status code per kind, bad request or not found, so responses are predictable everywhere.

In this application service, a null result from the add path throws ApiException with StatusCodeEnum.BadData. So does a null result from UpdateAsync on a mapped Application. Elsewhere the same situation throws Code400 or BadRequest400, and "missing row" cases throw BadFilter, Code404, NotFound404 or E404_NotFound. I am settling on BadRequest and NotFound as the only names. Here both BadData throws become BadRequest. The fully qualified Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum path stays as it is in this file.

Other services need the same change. Some of them also switch their using directive to a using static on ResponseCode, which probably means ResponseCode is a class nesting the enum rather than a namespace. That still needs confirming.

The code comments here still say "BadData". I'll reword them to match, or they will mislead. I also still need to check every remaining reference to the old enum members across the project, and whatever maps these codes to HTTP statuses.

A test should pin down two things. A null add result and a null update result each raise ApiException carrying StatusCodeEnum.BadRequest. A non-null add result is still returned unchanged.